The web connection layer no longer builds against the reworked statistic, document, file and result repositories. Several of its calls target repository and service methods whose shape has changed. Updating a document's sender number, loading files to train for a supplier, fetching a file by archive id, and reading recognition results for an archive all need to work again. They should keep behaving the same for web callers. When no matching supplier exists, the files-to-train request should return an empty list rather than fail. This matters because the admin web client depends on these endpoints.

Right now the sender number update goes through IStatisticService.UpdateSenderNumber(archiveId, senderNumber). The files-to-train call passes clientId, addressType, profileId, addressNumber, maxCount and loadProcessedDark straight into IStatisticRepository.GetFilesToTrain. The file lookup uses IFileRepository.GetFileByArchiveId, and the results lookup uses IResultRepository.GetResults. The repositories have moved to supplier-id based queries and collection-returning methods, so each of these call sites has to follow. The related web connection classes are being adjusted the same way: GetTrainedFiles and GetDocumentsForSupplierStatistic now take ids from a resolved supplier, and GetFinalResult has become GetFinalResults filtered with FirstOrDefault.

For the sender number I open a transactional unit of work and get IDocumentRepository. I call UpdateSenderNumber with the supplier id from GetSupplierIdByArchiveId(archiveId), then commit. I do it this way rather than keep the service call, since this class already opens repositories directly elsewhere. I still need to check what GetSupplierIdByArchiveId returns when an archive has no supplier, and whether UpdateSenderNumber accepts that value.

For files to train I resolve the supplier first, using ISupplierService.GetSupplier(addressNumber, profileId, clientId, addressType). If that returns null, I return an empty list, matching how the sibling classes handle a missing supplier. Otherwise I pass GetSupplierIdForStatisticIfNotSenderGroup and GetParentSenderGroupIdForStatistic, plus maxCount, loadProcessedDark and clientId. This keeps sender-group logic inside the Supplier type instead of reproducing it here. The service call sits inside the existing unit of work but probably uses its own, so that is worth confirming.

The file lookup becomes GetFilesByArchiveId(archiveId).FirstOrDefault(), which needs System.Linq. It serializes null when there are no files, which probably matches the old single-file behaviour, but that needs a look. Which file comes first when an archive has several also depends on the repository's ordering. GetResults maps to GetRecognitionFieldResults, and I should confirm that it returns the same result set the web client expects. Tests should cover four things: the sender number update persists with the right supplier id, an unknown supplier gives an empty train queue, a known supplier passes the statistic ids through, and the archive file lookup returns null when nothing is stored.